The diagram undo/redo command classes for ports, line and node positions still carry the Torlafen prefix, as do the diagram types they use. The rest of the diagram types are moving to the Alfa prefix, for example AlfaDiagram, AlfaDiagramPort and AlfaDiagramCommandObjectModify. A mix of the two prefixes will not build and confuses callers. Every command class and every type reference in these files should use the Alfa names. The model namespace should read AlfaControlModels. Undo and redo behaviour must stay exactly as it is today.

The port-creation command subclasses TorlafenDiagramCommandObjectModify. It holds a TorlafenDiagramPort and takes a TorlafenDiagram, a TorlafenDiagramObject and TorlafenDiagramCommandType.Create in its constructor. Its Undo and Redo check whether commandObject is a TorlafenDiagramNode before touching the node's port list and PortOwner. The ReverseModification and RecalculateModification overrides take a TorlafenDiagramObjectArray and just call the base. The sibling commands follow the same pattern: remove-port, set-port, port location, line position, node position and node resize.

The need is a naming change. The diagram types are taking the Alfa prefix. That probably includes the base command class, the command-type enum, the node, port, object array and geometry types such as DPoint, DRect and DPointArray. Every class that inherits from or refers to those types has to follow in the same step, or the project stops compiling. I am renaming each class to the Alfa form and swapping each type reference. The model namespace used by the set-port command also changes, from MibeNor.Model.Response.TorlafenControlModels.Diagram to the AlfaControlModels form. A type alias or a thin subclass that keeps the old names would only leave two names for one thing, so I do the rename outright.

The bodies must not change. The create-port command still updates diagram.Ports every time, and only updates the node's Ports list and PortOwner when commandObject is a node. The position commands still clone their point arrays and read the source box or location when they are constructed. The overrides keep their signatures apart from the parameter type, so the override still resolves against the renamed base. The XML comments and the "Data memebers" region labels stay as they are. Nothing else in these files is edited.

Other files need a look too. Any place that constructs these commands by name, such as the presentation event handlers, probably has to be updated. So does any serialization or reflection that relies on type names. A test should do three things. It should build a create-port command against a node owner and check that Undo removes the port from both lists and clears PortOwner. It should check that Redo restores all three. Finally, it should check that a non-node owner only affects the diagram list.